In TableController's row-reordering code, the branch that runs when an animated row moves up uses local variables named contentPosition, contentPosition2, contentPosition3 and contentPosition4. The names don't say which row each position belongs to, so the shifting loop is hard to follow and easy to break. Rename them to show their roles, with no change in behavior.

In the branch where siblingIndex is greater than index, the method saves three content positions before the sibling reorder and Canvas.ForceUpdateCanvases(). It takes one from the row at index + 1, one from the row at index, and one from animatedRow. After the layout update it restores the second and third onto their own rows. The loop then runs from index + 2 through siblingIndex, and each row takes the previous row's saved position while its own old position is carried forward. That carried value starts as the position from index + 1 and is reassigned on every pass.

The numbered names hide this. I'll rename the carried value nextPosition, the saved positions for the current row and the animated row rowPosition and animatedPosition, and the loop temporary currentPosition. I'm only renaming: assignment order, loop bounds and the moveContentToStartPosition coroutine stay the same. The one risk is a missed reference or a mix-up between the carried variable and the temporary, so I'll check that each old use maps to the right new name. Since behavior is unchanged, existing reorder behavior is what any check should confirm.